The statement classes no longer build against the new common statement base. Block statements mark their open brace, close brace and unterminated flag as overrides of members the base does not declare. Blocks should compile again and still expose their braces and unterminated state.

BlockStatement declares IsUnterminated, OpenBrace and CloseBrace with override, returning its unterminated, openBrace and closeBrace fields. The Statement2 base now declares only StartToken, EndToken, FirstToken, LastToken, KeywordToken, DeclaredName, GetChildren, EnumerateChildren and Format, so those three overrides have nothing to override and the build fails. GetChildren is still virtual on the base, so its override in BlockStatement stays. I could add virtual IsUnterminated, OpenBrace and CloseBrace to the base instead. But braces and an unterminated flag only mean something for blocks, and the base is kept to token-span and formatting members. So I make them plain public properties on BlockStatement.

The same cleanup touches IfBranch. Its LeadingToken becomes an override of FirstToken, and IsSubStatementRequired loses its override. Any caller that reads OpenBrace, CloseBrace or IsUnterminated through a Statement2 reference will probably need a cast or a type check, and I still need to find those callers. A test should pin down that a parsed block's OpenBrace and CloseBrace return the brace tokens it read. It should also check that IsUnterminated reports a block whose closing "}" is missing.